The Mac binding for the native panel and list view passes item commands and change notifications to managed code as bare integers. Callers have to know which number means Open, Delete, Locked or Collapse. These codes should have named, documented values so handlers can be read and checked.

Two native callbacks report plain numbers. IPanel's -sendAction: sends the index of the item that was picked, and IListView's -itemWasChanged:type: sends a code for the kind of change. Each handler probably has to match these against numbers it knows by heart. I want two public enums in this native namespace, next to the tab control helpers. That is better than scattered int constants because a handler can cast once and switch on named members. Each enum gets a summary naming the selector it belongs to.

The values must match the native order exactly. The panel actions run 0 to 6, from Open to Delete. The change kinds stop at 3 (Deleted) and resume at Expand = 7 and Collapse = 8. Codes 4 to 6 get no names, so handlers still need a default branch for them. A small test should pin every numeric value so that reordering the members fails at once. Callers then need to switch to the named members, and that still needs a look.